Deleting insurance policies from a vehicle's detail view currently shows the success alert and then sends the user to the insurance view page. That page is the wrong place to land. After the deletion, the user should return to the vehicle's own profile page, with its list context kept.

After deleting the ticked policies, the handler runs a ShowMessage script. The script alerts how many records were deleted and then sets window.location.href to ViewVehicleInsurance.aspx?id= followed by the id. The deletion happens from the vehicle's page, and the id there is the vehicle's id. So the redirect probably lands on an insurance view page keyed by the wrong kind of id. The user also loses the vehicle page they were working in.

I'll point the redirect at ViewVehicleProfile.aspx with the same id, and also pass the pn value, encoded with Server.UrlEncode so that any special characters survive the query string. The alert text and the count stay as they are. I need to confirm that pn is populated on this page, and probably check that ViewVehicleProfile reads pn. A test should tick a policy row, post the delete, and then check two things: the emitted script names ViewVehicleProfile.aspx with the right id, and the policy row is gone from the database.